The Convert methods in our authoring classes name their parameters with double-underscore prefixes (__entity, __dstManager, __conversionSystem). This breaks C# naming conventions and reads as noise. Give them conventional camelCase names across all authoring classes. Conversion must behave exactly as it does now.

Right now Convert in ChargeComponent's authoring class takes __entity, __dstManager and __conversionSystem. It builds a default ChargeComponent, copies each bound field across, and calls __dstManager.AddComponentData(__entity, component). The dissolve, emission, buff-domain, projectile, attractor and elite-movement authoring classes all follow the same pattern. The prefixes carry no meaning. They clash with normal camelCase parameter naming, and they make every generated-looking class harder to read. Because these classes probably share a template, they likely come from a generator that still needs checking so it stops emitting the old names.

I am renaming the parameters to entity, dstManager and conversionSystem. Parameter names are not part of an interface's binding, so the classes still implement the conversion interface. I also update the single call site in each body. One edge case to watch: a class field named entity or dstManager would collide with the new names. None of these classes declare one, but I will scan the files not listed here. A test should confirm that conversion still adds each component with the same field values as before.